The device classes name port configuration types in inconsistent ways. Some files spell out IXNEREN.Simuland4.Ports.CfgCreatorPort, others write Simuland4.CfgCreatorPort, and a few shared helpers still live in the old IXNEREN.COM namespace. This makes the device code noisy and hard to read, and it breaks as soon as types move between namespaces during the current consolidation into IXNEREN.Simuland4.Devices. Port creators should be referred to by their plain names, and the project should build cleanly after the move. Which port template each device picks, by index and Version, must not change.

This switch-port device overrides NewPortCfgCreator(int idx). From Version 69 it defers to the base, which enables PoE for idx less than TotalPoEPorts, which is 8 here. Below 69 it picks templates itself. Indexes 0 to 7 get a PoE 100Tx creator, v067 from Version 67 and v065 otherwise, with PortPoePowerLimits set to the device. Indexes 8 to 15 get the same creators without PoE. Indexes 16 and 17 get SFP creators at v071, v067 or v065. Index 18 gets a 1000T creator. Any other index leaves creator null. Every type in this method is written with the full IXNEREN.Simuland4.Ports prefix, including the return type and the null cast.

The cause is the namespace consolidation going on around this code. IpAddr and the typed collection move from IXNEREN.COM into IXNEREN.Simuland4.Devices. Marker attributes such as EnableTableEditAttribute, NoUsbConfigAttribute and PortControlAttribute now live there too, and some files drop their static using of DesignHelpers.MiscFunctions. Sibling devices already disagree on the path: some write Simuland4.CfgCreatorPort and others write IXNEREN.Simuland4.Ports.CfgCreatorPort. Both cannot match where the type actually ends up, so hard-coded prefixes are fragile. I want every device file to use the short names, CfgCreatorPort, CfgCreatorPort100Tx2X124v067, PortPoeMType and so on, and let the namespace and using setup resolve them. Still to confirm: that these names resolve unambiguously from IXNEREN.Simuland4.Devices once the move is done, through the type's new home or an import.

I could add a using alias per file or keep one canonical fully qualified form. An alias only hides the inconsistency in each file, and a full path ties every device to a namespace that is in flux. Short names are what the newer devices already use for retVal, so they also make the files consistent with each other.

The edit is meant to be purely cosmetic, with every branch kept as it is. The Version 69 delegation, the PoE true/false split between indexes 0–7 and 8–15, the PortPoePowerLimits initialiser on PoE ports only, the SFP thresholds at 71 and 67, and the null result for unknown indexes all stay the same. The sibling 16-port device, the two 6393 devices and the 2G214E-family devices get the same treatment. Other references to IXNEREN.COM and to the removed MiscFunctions static import across the project still need a search, so nothing is left dangling.

A test should pin down, for Version values below 65, 67, 69 and 71 and for indexes 0, 7, 8, 15, 16, 18 and one index out of range, the concrete creator type returned and its PoE flag. That shows the renaming did not change which template is chosen. A clean build of the whole solution confirms that the names resolve.